The project carries a lot of redundant explicit casts: the result of MergeDateTime is cast to double before going into DateTime.FromOADate, XmlNode lookups are cast to XmlNode, and similar casts appear on enum, image and window values. They change nothing at runtime but clutter the code, cause redundant-cast warnings, and make readers wonder whether a conversion is really needed. The wanted outcome is the same version dates, images and behaviour, written without casts that do nothing.

In this file, two places build a DateTime from a version's LastUpdate/DateValue and LastUpdate/TimeValue. One shows it under the version node as "LastUpdate: " plus the short date and long time. The other compares it against oVersionDateTime to keep the latest update among versions that have an Active element. Both wrap the MergeDateTime call in a (double) cast before passing it to DateTime.FromOADate. MergeDateTime probably already returns a double, or at least a type that converts to double implicitly. So the cast is redundant: the value and the resulting date are the same with or without it.

I am removing the cast instead of touching MergeDateTime itself. Its signature is fine, and changing it would ripple into every caller in the other files that use the same pattern. The same cleanup applies elsewhere: the FromOADate calls in the version tree code, the ImagesIndex ternary, the XmlNode null checks on task fields, the IWin32Window return, and the GetImageByType assignments. All of them are identity or upcast conversions. One thing to keep in mind: if MergeDateTime ever returned decimal, dropping the cast would stop the build rather than silently change behaviour. That is an acceptable guard.

A test should pin down that the merged value still turns into the same DateTime and the same displayed text. For example, a fractional part of .75 should still show 18:00 under the current thread culture. It should also check that the latest-update comparison still picks the newest version. A missing LastUpdate node still throws exactly as before, since nothing about the lookups changes.